The quiz tests are hard to read and slightly weaker than they should be. The Start helper spells out the fully qualified names of RelayCommand and BaseQuizViewModel right in its signature. One quiz test also fetches the result view directly. Because of that, it never checks that the quiz window closed or that the right and wrong totals are correct. The test then goes on to assert words and star counts on the result. I want that test to also confirm the quiz closed and the totals are 2 right and 1 wrong, with the helpers left readable.

Today the Start<T> helper takes a com.minera.Mvvm.Common.RelayCommand and constrains T to com.minera.Mvvm.Vokabel.Library.ViewModels.Quiz.BaseQuizViewModel.BaseQuizViewModel, both written out in full. A plain using for com.minera.Mvvm.Common handles RelayCommand. BaseQuizViewModel is a type nested inside a namespace of the same name, so importing the namespace alone would probably leave the name ambiguous. A using alias that points straight at the type avoids that without touching anything else.

The more substantive issue is AssertResult. It checks Closed, calls ResultShown, and compares TotalRightCount and TotalErrorCount, but it returns void. The test that inspects AllRightWords, SomeWrongWords and StarDiffCount therefore calls ResultShown itself, and in doing so it skips the Closed check and the count check. I can make AssertResult return the QuizResultViewModel it already obtains, so callers that don't need the result just discard it. That test can then call AssertResult(2, 1) and keep its follow-up assertions. The other option is to duplicate the Closed and count asserts in that one test, but it repeats exactly what the helper is for.

The numbers 2 and 1 come from what the test already expects. Two words, "house" and "dog", are asserted as all-right, and "mouse" is the single wrong word. One thing still needs a look: if TotalRightCount or TotalErrorCount count attempts rather than words, these values could differ. If the new assertion fails, that is the place to check first.

Existing callers of AssertResult keep working, since ignoring a return value is fine in C#. What the test should pin down is that the quiz closes and that the totals match the words it reports, before the detailed checks run.